The stake-placement test aims the third stake at a spot 4.5 m ahead of the character. That ground point is probably beyond what a player can reach from eye level, so the placement is unreliable or fails. The test should place all three stakes at points the character can actually reach.

The test gives the character two Stake hand items and takes one up with ToolsTests.TakeUp. It then builds three offsets from `at`: 3 m to the right and 1 m back, 3 m to the left and 1 m back, and 4.5 m forward. For each offset it calls ToolsTests.LookAt on that point and steps one frame. The comment says the forward stake should land "ahead beyond the aim." My reading is that the reach is about 5 m measured from the eyes, not from the feet. At 4.5 m forward on the ground, the slanted distance from eye height probably goes past that reach, so the raycast misses and no stake is placed.

The simplest fix is to pull the forward offset in to 4 m. That still puts the stake ahead of the aim but keeps the ground point inside the reach. I would rather not raise the eye height or change the reach in game code just for a test. The two rear stakes are about 3.2 m out horizontally and should stay within reach, so they stay as they are. I'll also update the comment to say why the distance matters. The test should check that all three stakes are actually placed.